The dial-rules record stores the country calling code (such as "49") in a public field named `ListEntry`. The doc comment says it holds the calling code, but the name suggests a display or list item. Callers that need the country's code end up writing `.ListEntry`, which reads wrong and invites misuse. The field should be named `CountryCode` so that its name says what it holds.

`CountryDialRulesRecord` has a public `ListEntry` field. The loader fills it from the second column of each parsed line, next to `Region`, `Name`, `InternationalRule` and `LongDistanceRule`. `GetCountryDialRules` compares it against the digits-only, leading-zero-stripped input. The destination-number lookup picks the record whose `ListEntry` is the longest prefix of the digits. Outside this file, the current-region helper returns `.ListEntry`, and the number parser copies `countryRules.ListEntry` into `result.CountryCode`. Reading `.ListEntry` into something called CountryCode is exactly the confusion this rename removes. I am renaming rather than adding a `CountryCode` property that wraps `ListEntry`, because two names for one value would keep the ambiguity alive. The field is public, so any other consumer referencing `ListEntry` will fail to compile. I still need to search the whole project for remaining uses and update them all, including the two callers I already know about.

Behaviour must not change. The default stays "", so the longest-prefix comparison still starts from length zero. An unknown code still yields an empty record. Existing tests should pass as they are once they are updated to the new name. It would be worth pinning down that a lookup like `GetCountryDialRules("0049")` returns a record whose `CountryCode` is "49", and that an international number resolves to the expected `CountryCode` and `Name`.